The player character does not face the mouse cursor. A roll pressed with no movement input has no aim-driven direction. The player should turn toward the mouse, and a roll with no move input should dash the way the player faces. This makes rolling aimable and predictable.

Today this test only checks that a roll covers roughly 3.8 to 4.6 units from the stop point, measured with Vector3.Distance, so direction is not constrained at all. With the new behaviour the roll's direction matters: the player faces the mouse, and with no move input the roll should go that way. To prove it, I place the mouse three units to the left of the stop position by converting that world point with Camera.main.WorldToScreenPoint. I then step once so facing can update, and assert that body.localScale.x flips to -1.

After the roll I measure stop.x minus body.position.x within the same 3.8 to 4.6 range. That fails if the roll goes right or sideways, which a plain distance check would accept. I leave the cooldown check after it alone. The gameplay code that flips scale and picks the roll direction is elsewhere and still needs a look to confirm it uses localScale for facing.